The item list grid shows raw data property names such as ItemName, SalesPrice and AvailableQuantity as column headers, and its columns are not sized to fit their content. Headers should be readable, localized text, and columns should fit their contents, so users can scan stock levels easily.

ItemGrid is bound to a data source, and once binding completes, HideIdColumns hides ItemId and ItemTypeId. Every other column keeps the header generated from its property name, so users see identifiers instead of labels. Columns also keep the default width, which probably truncates names or wastes space. Since HideIdColumns already runs on DataBindingComplete and already looks up columns by name, it is the natural place to set HeaderText. I'll pull each label from ApplicationSettings.GetResourceString, using the keys Re_ItemName, Price, InStock and WarningLevel, so the headers follow the application's language rather than being hard-coded. For sizing, setting AutoSizeColumnsMode to AllCells in the constructor is simpler than computing widths by hand.

Column names are case-insensitive string lookups. The warning column is spelled Warninglevel, so it has to match the bound property apart from case, or the indexer returns null and the assignment throws. The four resource keys probably still need a check that they exist in every resource file. A test should bind sample items and check that each visible header is the localized string and that the two id columns stay hidden.